The content-stream operators still render against a generic drawing context, and several pass fill-rule values to shape calls that don't name a real PDF fill rule. Operators should render against a PDF-specific drawing context and always give it a proper nonzero or even-odd rule, so painting follows PDF semantics.

Every IReportExporter implementation takes an IDrawingContext in Render. The interface itself changes to IPdfDrawingContext, so each implementation has to follow: RealNumber, FalseObject and the many other operator classes. Most of them just forward to the context and change only their signature. RealNumber, for example, still passes its decimal value as a double to SetScaleX. A few pass a BooleanFormat that isn't a fill rule. FalseObject calls DrawShape with BooleanFormat.False, FlagSymbol uses Flag, and BinaryMarker fills with Both. Those values probably don't map onto a PDF painting rule.

I'm setting FalseObject's DrawShape call to BooleanFormat.NonZero and keeping the second argument false. The operators that already pass NonZero or EvenOdd, such as NullOperand and EmptyOperand, keep their values. BinaryMarker's doc comment needs rewriting, because the old text about both fill rules and no stroke no longer fits. A test should check that FalseObject.Render calls DrawShape with NonZero and false, and that WriteTo's output stays the same. I still need to look at any remaining uses of the False, Flag and Both values elsewhere.